The native-binding wrappers across the engine's C# layer return values from P/Invoke calls in a roundabout way. Each one declares a local, gives it a throwaway default, overwrites it with the native result, and then returns it. This file has several of these: Get, GetLayerCount, GetLayer, AddLayer and SetLayer on the scene-node user data, and sibling component wrappers repeat the pattern. It adds noise and makes the bindings harder to read and review. The wrappers should return the native call's result directly, with no change in behavior.

Each wrapper in this class forwards to a DllImport entry point such as SceneNodeUserData_GetLayer. It first declares a local named _ret and sets it to a default: new IntPtr(), 0 or false. It then assigns the native call's result to _ret and returns it. The default value is never observed, because the assignment always happens before the return. The extra lines carry no meaning. They only make the thin marshalling wrappers look as if they do more than they do.

I'm replacing each body with a single return of the native call. I'm not moving the calls into expression-bodied members or changing the signatures. Keeping the block form fits the surrounding methods and keeps the edit small and easy to review. The arguments stay the same: the Self handle obtained through the INativeReference cast, plus the index or layer parameters where they exist. The extern declarations and their marshalling attributes are left alone.

There is no edge case to worry about, because nothing runs between the default assignment and the overwrite. The same pattern shows up in other component wrappers, including the camera, CRM, mesh, notification and GameObject bindings, so I'm cleaning them up in the same pass for consistency. The variable names there differ (result, ret, rvalue), but the pattern is the same. Existing tests that call these wrappers should keep passing unchanged. The behavior to keep fixed is that GetLayerCount, GetLayer, AddLayer and SetLayer still return exactly what the native functions report.